During the survey processing step that copies buffered clip results into the import class, a failed copy is currently ignored. The routine carries on to copy overlay results into the land-class parcels. A failed copy should stop the routine, release its temporary classes and report failure to the caller, so that bad data does not spread.

Right now the routine calls BaseClsOper.bridadorClsCopy to move iVctClipResult into sfClsBuffTemp and throws away the return value. The next step, copying the overlay results into the final land-class parcels, runs whether or not that copy worked. If the copy fails, the later stage probably works on an empty or partial sfClsBuffTemp. The caller would then see success for a result that is incomplete. The call reads as returning a bool, so I can check it in place.

On failure I log "拷贝失败" through DebugTool.yDebugStr, like the other progress messages here. I release both iVctClipResult and sfClsBuffTemp with bridadorFreeTempCls against db, then return false. I free both because each is a temporary that would otherwise leak once I leave early. I still need to confirm that both really are temps owned here, and that the method's other early-exit paths clean up the same way. A test should force the copy to fail and check three things: the routine returns false, both temp classes are freed, and the overlay-to-parcel copy never runs.